In the manufacturer password panel, the column headers sit over the wrong columns. All three are placed in the same first cell, so the labels that belong over LimitTime(Months) and PassWord end up in other positions. Each header should stand over its own column: Item, LimitTime(Months), PassWord.

In the designer code for tableLayoutPanel6, label20, label16 and label5 are all added at column 0, row 0. Only one control can hold that cell, so the layout engine probably pushes the others into whatever cells are free. The header row then comes out in an order that depends on that overflow rather than on what was meant. The rows below, such as label23 at column 0, row 1, have their own cells and line up correctly. The fix is to give each header its real column: label5 stays at 0, label16 goes to 1 and label20 goes to 2. I could reorder the Add calls so the overflow happens to land right, but that still relies on undocumented placement and would break again the next time the designer rewrites the file.

The test should check what a user sees, not the cell numbers. For each body label in the first data row (label23, label101, label201), it finds the control in tableLayoutPanel6 whose Top is under 10 and whose Left matches that label. It then asserts the header texts come out in order as Item, LimitTime(Months), PassWord. Single() also catches two headers stacked in one column.